The model classes' Search() methods look up the current user's entry ID and session ID through the Sessions type under the MyCode namespace. That type is now expected to live in ErpWeb.Services.Models, so these references have to point there. Until they do, the query strings that pass the user and session to the stored procedures won't build, and the model classes stop compiling.

This Search() builds an EXEC string for SysDataSP. It starts with the user entry ID and the session ID, each read through ErpWeb.Services.MyCode.Utils.GetSessionValue with a default of "0", then appends the optional @EntryID_1, @EntryID_2 and @PensionerVerificationFK_1 arguments. The session keys are fully qualified as ErpWeb.Services.MyCode.Sessions. Because Sessions is being moved to ErpWeb.Services.Models, those qualified names will no longer resolve.

The smallest fix is to requalify the two keys as ErpWeb.Services.Models.Sessions and leave everything else alone. That covers Utils, which stays in MyCode, as well as the defaults and the string layout. I could drop the qualification, since this class already sits in ErpWeb.Services.Models, but the explicit name matches the sibling model classes that are getting the same edit. Every other file that refers to MyCode.Sessions still needs a search. The check that matters is that the project builds and that Search() emits the same EXEC text as it did before.